Selecting a skill, either by keyboard shortcut or by clicking a skill cell in the control panel, casts the computed skill index through an intermediate byte before turning it into a StepAction. That extra narrowing is unnecessary noise and could silently wrap values. The selection code should map directly to the intended action.

In Game, two places compute the selected skill as an offset from StepAction.AssignClimbSkill. One is the loop over _skillKeyStates, which adds keyIndex when a key is pressed. The other is the panel click path, where cells 2 to 9 map onto the eight skill actions starting at AssignClimbSkill, so it adds xMultiple minus 2. Both cast the int sum to byte and then to StepAction. The byte step truncates to eight bits. With the small ranges here it probably never changes the result, but if the enum's underlying type is not byte it is misleading, and if an index ever grew out of range it would wrap quietly instead of producing an obviously wrong value.

I'll drop the byte cast in both places and cast the int straight to StepAction. I'm not adding range checks. The panel branch is already bounded by xMultiple < 10, and the key loop by _skillKeyStates.Length, which probably matches the eight skills but is worth a look. Nothing else needs to change. A test should check that each skill key and each skill cell from 2 to 9 selects the matching consecutive StepAction starting at AssignClimbSkill.